In the add item form, loading an existing item puts the stock levels into the wrong boxes: the maximum level appears where the minimum belongs, and the minimum appears where the maximum belongs. If the user saves after editing, the two values can end up swapped in the inventory record. Loading an item should show each level in its proper box.

There are two places in add_item where a record is read through data_rdr and copied into the controls. Both fill NumericUpDown1 from reorderlevel, then NumericUpDown2 from maxlevel and NumericUpDown3 from minilevel. The save path probably takes the minimum from NumericUpDown2 and the maximum from NumericUpDown3, so an edit puts the two back crossed. I'll load minilevel into NumericUpDown2 and maxlevel into NumericUpDown3 in both places, and leave the other fields as they are. The other way out, rewiring the save side or the control labels, would spread the change further. I still want to confirm the mapping against the save code before I commit to it.

One edge case matters. The comment here notes that a NumericUpDown throws ArgumentOutOfRangeException when a value falls outside its range, and the two controls may have different Minimum and Maximum settings. So after the swap I should check that real min and max values fit each control's range.

The test should save an item and then assert the stored minilevel:maxlevel:reorderlevel string, for example "1:10:5", so that a swap shows up as a failure.